The CSV connector's IPC server routes requests to its services using bare numeric target ids (13, 12, 14, 3, 1, 9). It is easy to mistype them or let them drift from the ids the clients use. Routing should refer to the shared, named target ids so the server and the contracts stay in agreement and the code reads clearly.

Right now the top-level dispatcher switches on route.TargetId with literal cases. 13 goes to settings, 12 to topics and 14 to storage. 3 goes to the data sink, 1 to the data terminal and 9 to the project service. Nothing ties those numbers to the values the client side sends, so a reader has to know the mapping by heart. The per-service dispatchers for settings, storage and topics have the same problem with their operation ids, so I'm converting those in the same pass to CommonCSV operation constants.

The CSV-specific targets come from CommonCSV in the CSV contracts namespace. The data sink, data terminal and project targets are shared across connectors and probably live in a Common class in the common contracts namespace. Since "Common" as a bare name is ambiguous there, I'll use an alias, CommonIds. The constants must be compile-time const for the switch cases to build, and each must equal the literal it replaces, or routing silently changes. A test should send each target id and assert that it reaches the expected dispatcher, and that an unknown id still falls to the default branch.